The message-box setup and display code for the sign-in error, device-disconnected, profile-load-failure and profile-save-failure boxes is cluttered with explicit (float) casts wrapped around the centring arithmetic. The casts make the centring expressions harder to read and compare, and they are repeated across all four call sites. Similar noise appears elsewhere in the project's UI code. I want these position calculations to read plainly, as screen centre minus half the box size, while every message box still lands exactly where it does today. Nothing visible on screen should change.

Right now each of these message boxes gets centred by calling setPosition with two expressions of the form (float)(SynoRel.GameHelper.getScreenWidth() / 2 - box.getWidth() / 2), and the same with height. That happens in the initialisation of mbSignInError and in showDeviceDisconnected, showProfileLoadFail and showProfileSaveFail, which all reposition mbDeviceError after setting its text. The cast is applied to the whole difference, after the divisions and subtraction are done. So it has no effect on how the value is computed. If the getters return integers, the halving is integer division either way. If they return floats, the cast is a no-op.

That is why I can drop the casts without changing results. The argument value is identical, and C# widens an int to float implicitly when the parameter is float. The one thing that would break this is an overload of setPosition taking integer parameters, or some other overload that would now win resolution instead of the float one. I still need to look at MessageBox.setPosition to confirm it has only the float signature. I also need to check what the width and height getters return, so I know the implicit conversion is the one I expect. I'm deliberately not "fixing" the integer division by writing / 2f. That could shift odd-sized boxes by half a pixel and would change behaviour, which is not what this cleanup is for.

The same pattern shows up in other UI code, and I'm treating it the same way. That includes the loading-percent label, the margin-aligned labels that cast GameHelper.MarginLeft or MarginRight, and the sprite pivot built from getWidth() / 2. Each one needs the same overload check: setPosition on ExString, the Vector2 constructor, and so on. Where a magic float literal like 0.016666668f stands for a frame step, writing 1f / 60f states the intent. It is a constant expression that should fold to the same single-precision value, but I'll confirm that rather than assume it.

There's no logic here to unit test in a meaningful way. The useful check is that the build still succeeds and that each message box still appears centred at the same coordinates. I can do that by comparing the positions each box reports after setPosition against the old values, especially for a box with an odd width or height, where integer halving matters.